The condition delegate that sends the bike from the "landing" state to "fly" has a name, routage_lasrainbows, that says nothing about what it does. The other routing delegates are named after their transition, and this one should follow that pattern so the state machine setup is readable.

In BikeStateMachine, most condition delegates are named after the transition they guard, such as routage_landingmanual, routage_landingrun, routage_frontflip_land and routage_bunny_run. The delegate for "landing" to "fly" is the exception. Its name, routage_lasrainbows, is unclear. What it actually checks is that both target.f_contact_av and target.f_contact_ar are false, meaning neither wheel touches the ground. That check is exactly the landing-to-fly case, so I'm renaming it routage_landingfly to match its neighbours.

This is a pure rename of a private static field. The lambda body, its signature and the Transition<StateLanding>("landing","fly",...,null) registration keep the same behaviour. Only the reference in that registration has to change with the declaration. It's worth a quick project-wide search for the old name in case something else refers to it by name. No new test is needed. Existing coverage of the landing-to-fly transition, if there is any, should pass unchanged.